fillDx_Proc does nothing at the moment. Tables passed to it come back with their dx and proc1 columns untouched, so claim listings show no diagnosis or procedure codes. Each claim row should carry all of its diagnosis codes and all of its procedure codes.

Today fillDx_Proc takes the claim table ByRef and has an empty body, so it changes nothing. GetDiagnosis and GetProcedures already exist, and each probably returns one row per code for a claim number. I plan to loop over the rows, look up each claim by eclaim_no, and join the codes with commas. For diagnoses that means the sdx1 column into dx, and for procedures the proc1 column into proc1. The order is the seq order, which I expect those helpers already apply; that still needs a check. Another route is one joined query with GROUP_CONCAT. That would tie the code to a single database type, and the code also runs on the OleDb path, so I reuse the existing helpers, even though it costs two queries per claim.

The edge cases differ on purpose. If a claim has no diagnosis rows, dx keeps whatever it already held. If the procedure table comes back empty, proc1 becomes an empty string. A Nothing result leaves either column as it was. Tests should cover a claim with several codes, the order of the codes, and a claim with none.